The in-game bullet tracer never shows the first of its four textures. Only the other three ever appear, so part of the tracer art goes unused. Each shot should pick its tracer texture from all four loaded textures, with every one able to appear.

In Disablenewbullet the tracer's material texture is set to Tex[Random.Range(1, 4)]. The int overload of Random.Range includes the lower bound and excludes the upper one. That range can therefore give only 1, 2 or 3, and Tex[0] is never chosen. The comment next to that line already admits Tex[0] never shows. Nothing suggests this was deliberate: Tex[0] is one of the four tracer textures loaded above, like the others. The fix is to start the range at 0 and keep the upper bound of 4. Then every index from 0 to 3 can come up, and none can fall out of the array.

I'll leave the rest alone: the quarter-second Invoke of Makedisable and the BoxCollider handling don't change. I'll also rewrite the comment so it says what the line now does. A test should seed Random, fire the bullet many times, and check that every texture in Tex turns up as mainTexture, including Tex[0].